When the POS runs under Mono on Linux, clicking links such as the SMS recharge link, or the support page opened after a send error, does not open a browser. Links should open in the desktop's browser on Linux as they already do on Windows.

Today frmSMSPro calls System.Diagnostics.Process.Start directly with a URL, both in lnkRecharge_LinkClicked and in the send-failure branch that opens the support page before closing the form. On Windows, shell execute hands the URL to the default browser. Under Mono, shell execute gives up on a URL before it tries the desktop's opener, xdg-open, so nothing opens. Many other forms, such as frmMain, frmOptions and frmDashboard, and the Crystal Report fallback, use the same pattern. Patching each call site with its own runtime check would spread duplicate logic around, so I'm putting one shared helper in Common.mainFunctions.

The helper detects Mono through Type.GetType("Mono.Runtime"). Under Mono it runs xdg-open by name with the URL as the argument. Otherwise it keeps the plain Process.Start(url) path, so Windows behaviour stays the same. Every URL-opening call site then moves to the helper, including the bare Process.Start calls. I should still grep for any other calls that open URLs. A test should check that, on both runtimes, the recharge link and the error path launch the expected URL.